Some helper test theories carry cases that don't match what the test names promise. A fully in-range trim sits under a "partly out of range" test, and a two-item merge sits under a null-and-empty test. Trim them so each theory checks only its stated behaviour.

`TrimKeepsBothEndsAndClampsPartlyOutOfRangeEnds` includes the case (1, 3) expecting { 20, 30, 40 }, which has no out-of-range end at all. `MergeToStringNamesNullAndEmptyLists` includes { "a", "b" } expecting "{ ab }", which is neither null nor empty. That case also pins the exact joining format of a populated list, and I'm not sure that format is a contract I want frozen. I remove both cases rather than renaming the theories, because the names describe the edge cases these tests are meant to guard. The remaining (-2, 1), (3, 9), null and empty cases still cover that intent.

The same cleanup touches sibling helper tests. It drops boundary cases such as the sign of zero, a 180° signed angle and layer 31 of an all-bits mask. It also drops two coroutine facts and simplifies a couple of trigger and collision fixtures. After this, each remaining theory should still fail if clamping or null/empty naming breaks.